In the Builder's map editor, holding the right mouse button and dragging should pan the map camera so that the map follows the pointer. A left drag over empty ground should still draw the selection box and leave the camera where it is.

The only change in this file is a new test that drives the map editor through the device. The test expects the camera rig, found through MapEditorCameraSelector, to pan on a right-button drag. Top-down, a drag right and up should move the rig to lower x and lower z so the ground tracks the pointer. Its height must stay exactly the same, so panning never changes zoom. The same test also pins down that a left drag over empty ground does not move the rig, because that gesture belongs to the selection box.

I'll probably need to look at whether the device's drag command can take a button argument such as "right", and extend it if not. I also need to check how the camera rig reacts to a drag today. The panning code has to project the screen delta onto the ground plane and leave y alone.